The weapon lineup has moved to a modern set: hammer-axe, Desert Eagle, machete, shotgun and SMG. The weapon enum and the Weapon behaviour still use the old fantasy names: Chakram, GreatSword, Knife, GreatSman and Cannon. Anyone reading the code has to translate each slot mentally, and the comments describe weapons that no longer exist. Please bring the names in the code and the comments in line with the current weapons. Every weapon's swing, rotation, trail, sound and positioning behaviour must stay exactly as it is today.

Today the Weapon class branches on weaponType cast against the Weapons enum. Knife gets a rotation from 75 to -5 degrees on z over 0.3 seconds, and also a special position offset beside the target's head. Chakram gets a start rotation of 45 and an end rotation of -15. Chainsaw and Cannon share the effects-off path that only moves the trail to the touch point. Cannon has its own update branch and returns early from the strike handler, the same as Fists. GreatSword and GreatSman only play the strike sound and never move or swing. The logic is fine; the labels are out of date.

The plan is a pure rename that keeps each integer value. Chakram becomes HammerAxe at 1, GreatSword becomes DesertEagle at 3, Knife becomes Machete at 4, GreatSman becomes Shotgun at 5, and Cannon becomes SMG at 8. Fists at 0 and Chainsaw at 7 stay as they are. The numbers matter because strikeSounds is indexed with weaponType - 1, and weaponType values are probably stored in prefabs or save data. I could renumber the enum or swap these casts for a lookup table, but either one risks quietly changing which clip or behaviour a weapon gets. Keeping the values makes the change behaviour-neutral.

Every reference to the old names has to change in the same step or the build breaks. In this class that covers the rotation setup, the effects-off check, the update branch, the early return in the strike handler, the sound-only branch and the head-offset branch. The comments that name the cannon and the "great weapons" also need rewording so they describe the SMG, Desert Eagle and Shotgun. Other scripts, editor tooling, and any serialized data keyed on enum names rather than values probably still need a look. Values 2 and 6 remain unassigned, and I'm leaving that gap alone.

A test should pin the numeric values of each Weapons member. It should also check that each weapon type still takes the same branch it took before. Machete should get the 75/-5 rotation and the head offset. HammerAxe should get 45/-15. DesertEagle and Shotgun should only play the strike sound. SMG should skip the strike handling, and SMG and Chainsaw should share the effects-off trail path.